The game test fixture builds its temporary data directory path with a hard-coded trailing "/" and then glues file names onto it by string concatenation. It also has to strip that slash again before handing the path to `Application.persistentDataPath`. The resulting paths mix separators on Windows and only work by accident. I want the tests to build these paths in a portable, consistent way, so the snapshot and photo-path assertions hold on any platform.

Right now `data` is `Path.Combine(GetTempPath(), guid)` with a literal "/" tacked on. `Start` then calls `Path.TrimEndingDirectorySeparator(data)` to give `Application.persistentDataPath` a clean directory. The snapshot helper writes "frame.png" via `data + "frame.png"` and points `WEBCAM_IMAGE` at the same string. The photo test asserts that `PlayerPrefs.GetString("Image")` starts with `data + "Photo"`. On Windows that yields a path like `C:\...\Temp\<guid>/frame.png`, mixing separators. The assertion also probably only matches if the game builds its photo path with a forward slash too. That is fragile and platform-dependent.

The simplest fix is to keep `data` as the bare directory and compose every file path with `Path.Combine`. Then the trim in `Start` is unnecessary and `persistentDataPath` can be assigned `data` directly. I prefer this to normalizing separators afterward, because it removes the special-case slash instead of compensating for it. The constructor's `CreateDirectory` and `Delete` work the same with or without the trailing separator.

The edge case is the `StartsWith` assertion. It now expects the platform separator between the directory and "Photo". That matches the game's output only if the game itself combines `persistentDataPath` and its file name with the native separator. I still need to check how it builds the saved image path. The photo test pins that down: the stored image path must sit directly under the persistent data directory with a "Photo" prefix, and the file must reopen as the expected 2×4 image. The snapshot helper also still has to write the frame file and point `WEBCAM_IMAGE` at the same combined path.